The SMS configuration page hands the wrong enum to AlertNotification.SendSMS when it sends messages from an uploaded Excel sheet. The mode argument should be the SMS value of the alert-mode enum. That way the send is classified under the enum the alert notification code expects.

When the dataset from the Excel upload has at least one table, the page calls AlertNotification.SendSMS with "Excel", the mode, the org id and the current user id. Right now the mode is taken from (int)CommunicationType.SMS. The parameter probably expects an AlertMode value instead. If the two enums number SMS differently, the integer passed is not the SMS mode at all. I want to pass (int)AlertMode.SMS so the value matches what the alert layer interprets. I also need to check that AlertMode is in scope in this file, and if not, add the using for it. I am not changing SendSMS itself or its signature, because fixing it at the call site is smaller and keeps the other callers as they are.

Some neighbouring code is being brought into line in the same pass: the audit trail's permission check now targets TaskId.Audit.AuditLog, and PermissionType.Save is being changed to map to Update. Those are separate from this call. Other SendSMS callers probably still need a look for the same enum mix-up. A test should confirm that the Excel path passes the integer value of AlertMode.SMS. It should also confirm that a StatusId of 1 still sets the "Successfully Sent" message.